The command-line folder conversion no longer builds. It still calls the shared folder and file helper class, and that class's members, by names they no longer carry. Those helpers are used to validate the target folder, gather source files, mirror directories and copy the remaining files. The calls need to use the helpers' current names so the command compiles again and behaves exactly as it does now.

This routine relies on a helper type, referred to here as _g2693, for most of its file-system work. It calls _g2699 to check the target against the source and get an error message through an out parameter. It calls _g2707 once for each pattern in Options._g791._g823 to collect matching files into a list. It calls _g2710 to build directoryList, which mirrors the source tree under the target. After conversion it calls _g2711 on that list, and when Options._g318._g333 is set it calls _g2700 to copy the files over. The helper type and its members now carry a Copyright_LorriVik_ prefix. The reason for that naming is unclear. Because of it, none of these references resolve. I could add a forwarding type under the old name, but that would leave two names for the same helpers and hide the rename, so I'll point the calls at the current names instead.

Nothing else in this routine changes. The argument order, the out parameter, the `"*" + pattern` glob and the option check all stay the same, so behaviour should be identical. I'd still search the project for any remaining references to the old names, though other callers are probably already updated. A test should pin down three things: the build succeeds, a folder conversion recreates the directory structure and copies the other files only when the option is on, and an invalid target still prints its error and returns false.